The control panel misreports three things. When the unit replies that no radio module is fitted, the window does not say "Радио модуль не подключен". When automatic data reporting is off, the signal-level switch is not shown as "off": it can end up with neither option selected. And a preset slot that shows "Пусто" is handled as if it held a station, while a slot showing "0.000" is correctly treated as empty. The panel should reflect the unit's real state, and "Пусто" presets should be handled the same way as "0.000" ones.

Three handlers in this control form read state wrongly. In the radio-module reply handler, the branch that sets "Радио модуль не подключен" tests Message.getDataStringArray()[4] against "0". The branch before it, which sets "Подключено к RDA5807FP", probably tests field [3], and the "not connected" code most likely travels in that same field. So the "0" branch looks at the wrong position and never matches, and the label keeps whatever it said before. I will point that comparison at index 3 so the whole if/else chain reads one field.

In the auto-data handler, when AutoData is 0 the code only sets SignalLevelOn.Checked to false. If SignalLevelOn and SignalLevelOff are radio buttons in one group, which the names suggest, clearing one does not select the other. The user then sees neither choice selected. Setting SignalLevelOff.Checked to true selects "off" and should clear SignalLevelOn through the group. I will leave the else branch as it is. It probably checks SignalLevelOn, but that still needs a look to confirm the two branches stay symmetric.

The preset handler sets empty to 1 only when the checked preset's Text is "0.000". Elsewhere, probably where preset labels are filled, an unused slot can be shown as "Пусто", and that text slips past the check, so the empty == 0 path runs for a slot with nothing stored. I will accept "Пусто" as a second marker of an empty slot for all ten presets. I considered folding the ten branches into a loop or a helper that takes the checked button, which would remove the repetition. I am keeping the fix narrow for now, so the behaviour change is easy to review. Changing the labels so they never show "Пусто" is not an option, because that text is what users see for an empty slot.

Tests should check four things. A radio-module reply with "0" in field 3 must set the "not connected" label. A reply that matches the RDA5807FP branch must still show that module. AutoData 0 must leave SignalLevelOff checked and SignalLevelOn unchecked. A checked preset whose text is either "0.000" or "Пусто" must take the empty path, and a preset holding a real frequency must not.